The print preview label routine, Labels_PrevPrint, leaks GDI resources. Every time it draws a point name or the small cross marker, it creates a new Font or Pen and never releases it. The two label brushes are never released either. With many points, or with repeated previews and prints, the process's GDI handle count keeps growing, which can slow drawing or eventually cause failures. The routine should release every drawing object it creates once it has finished using it. The printed output must stay exactly the same: same fonts, colours, line widths and positions.

In Labels_PrevPrint, the loop over points draws each name with e.Graphics.DrawString, passing a Font built inline as new Font("Bold", iLetPix). Which brush it uses depends on iColorPrint: brColor1 when it is 0, brColor2 when it is greater than 0. For the cross marker it calls DrawLines twice, on poinPrn and poinPrn1, and each call gets an inline new Pen, black or DarkGreen, with width 2.0f. None of these objects is disposed. They wrap native GDI+ handles, and the finalizer frees them only at some later, unknown time. brColor1 and brColor2 are created earlier in the routine and are also never disposed.

My fix is to wrap each inline Font and Pen in a using statement that covers only the draw call. Each if-branch stays a single statement, and I keep the existing iColorPrint == 0 and iColorPrint > 0 conditions untouched. I considered creating one Font and two Pens before the loop and reusing them. That would cut allocations, but it would reorganise more of the code, and iLetPix may vary over the routine, so I still need to check that before hoisting anything. Scoped using blocks are the smallest change that clearly keeps behaviour the same.

The brushes are used throughout the loop, so I dispose them once at the end of the routine, after the loop closes. Disposing them there is only correct if brColor1 and brColor2 really are local to this routine and are not shared fields or system brushes. If they were Brushes.* instances, disposing them would throw or break other drawing. I need to confirm where they are constructed before adding the Dispose calls. An exception in the middle of the loop would still skip those Dispose calls. A try/finally would cover that case, but the rest of the routine does not guard against exceptions either.

To test this, I would check two things. First, after running preview and print repeatedly on a large profile, the process's GDI object count should stay flat. Second, a rendered preview should be identical pixel for pixel before and after the change, in both colour modes.